Saving or exporting a document that has no device configuration or device records yet crashes with a null reference instead of showing the usual "missing data" message. Exporting a mission whose data recorder is enabled but has no data record yet also fails, although the rest of the report could be written. Separately, recorder files that are read-only, or opened by another program, cannot be loaded because the reader asks for write access it never uses. Incomplete documents should be refused with the message, empty missions should export with "No Data", and read-only files should open.

Two routines in this class check a document for completeness before writing it out. They are probably the save and CSV export paths, since both end in the same bail handling. Each sets a local `bail` flag when the device configuration or related pieces are missing, but nothing stops there. The very next statement reads `DeviceConfig.Data_Enable`, then `DeviceConfig.Event_Enable`, then both together for the "no data enabled" case. A comment in the first routine already admits it: when `DeviceConfig` is null, the flag is set and the following line dereferences it anyway. So a fresh, empty document throws instead of reaching the "missing data" message.

The smallest fix that keeps the existing structure is to make each of those three `DeviceConfig` checks depend on `!bail`. Once the completeness check has failed, the per-recorder checks are pointless, and the code falls through to `if (bail)`, which shows the message as it already does. I could return early right after setting the flag, but that would duplicate the message-and-return logic that lives in the bail block. Guarding the conditions keeps one exit. I would also replace the old comment with one saying that `DeviceConfig` may be null after a failed check. The "no data enabled" test only ever sets `bail` to true, so guarding it changes nothing when `bail` is already set. I apply the same three guards in both routines so they behave alike.

The export body has a second, independent problem. When `Data_Enable` is true, it indexes `RecordData[0]` and `RecordData[RecordData.Count - 1]` directly to get the first and last timestamps and the mission duration. A mission that is configured but has no record yet makes that throw. Here I don't want to refuse the export, because the event recorder data and the settings are still worth writing. I want the three fields to read "No Data" when `RecordData.Count` is zero, and to compute `d1`, `d2`, `MissionDuration` and `LocalTime` only when there is at least one record. The lines after those fields still pass `RecordData` to `TempRange` and `VMMaxGRange`. Those helpers probably cope with an empty list, but they still need a look.

The reader opens the file with `File.Open(FileName, FileMode.Open)`. Without an access argument that requests read and write access, so a read-only file, or one another process holds, fails to open even though only a `BinaryReader` is used. Passing `FileAccess.Read` fixes it. A similar open elsewhere in the project reads the SNR header the same way and needs the same change so both loaders behave alike. Other places that open these files for reading may deserve a search too.

Edge cases: a document with configuration present but `RecordData` null is still caught by the existing null check inside the `Data_Enable` branch, which now runs only when `bail` is false. An enabled data recorder with an empty but non-null `RecordData` passes the completeness checks and now exports with "No Data" rather than crashing. Event-only documents are unaffected.

Tests should pin down these behaviours. Saving a brand-new, empty document should return false and show exactly one popup ending in the file name followed by ": missing data". Exporting a new, empty document should likewise return false with that message. Exporting a document with zero data records and one event should succeed and contain the line "First Mission Record,No Data". A read-only file opening successfully would also be worth covering if the test host makes that easy.